In the fitness-club tasks of the LINQ to XML group, the source and expected documents put the root element into a random namespace, but every nested element is created with no namespace at all. The generated files therefore contradict the task wording and the usual convention that a document's elements share the root's namespace. A student's solution that correctly qualifies every element name fails the check. Every element in both the source document and the expected result should sit in the root's namespace. Attributes should stay unqualified.

Each fitness task starts by calling RandomNamespace() and storing the result in a string named ss. The root is built as new XElement(ss + "fitness", ...), and everything under it uses bare local names: "record", "id", "date", "time", "client", "info", "year", "month", "total-time", and names built on the fly such as "y"+year, "m"+month, "d"+yyyy-M and "id"+number. LINQ to XML treats a bare name as having no namespace, so when these documents are saved the children get xmlns="" and drop out of the root's namespace. The expected documents are built the same way, so checking is consistent with itself. It is still wrong for the problem as stated, and a solution that writes ss + "record" cannot match.

The fix is to make every element name carry the namespace. I'll change ss to an XNamespace, which RandomNamespace()'s string converts to implicitly. Then ss + "fitness" is a real XName built from a namespace and a local name, and I'll prefix every element constructor in both documents of every task in this block with ss +. Attributes such as id, date, time, year, month, total-time and client-count stay unqualified. Unprefixed attributes are in no namespace whatever their element's namespace is, and that is the normal expectation.

The computed names need care. XNamespace + string gives an XName, so ss + "y" + XmlConvert.ToString(yr.Key) parses left to right as (ss + "y") + "2020". That is an XName concatenated with a string. It compiles only through string concatenation: XName.ToString() gives the expanded form "{uri}y", the year is appended to that, and the resulting string converts back to an XName. This yields the same name as ss + ("y" + ...), and it still works when the namespace is empty because ToString then returns just the local name. Where I rewrite a name from scratch, as with the "id"+number element in the second task, I'll use the parenthesized form because it states the intent directly. The older shape works, so I won't force it everywhere.

I also have to watch for queries that read the source document back inside a task. Any lookup of a child by bare name would now miss, because the children live in ss. In this block the expected documents are built from the in-memory list ex, not by querying doc1, so that does not arise here. It does apply to the solutions the task text implies: students now have to read the namespace from the root and use it in Elements() calls. That is the intended exercise.

The same string-versus-XNamespace mistake shows up in the debt tasks' file. Grouped element names there such as "house"+key and "entrance"+key are also missing ss, and they need the same treatment so the group behaves consistently. The helper classes used by the debt-task queries compare attribute namespaces against a namespace value, and those should also be checked against the new typing.

For tests, the key property is that in every generated source and expected document, every descendant element's namespace equals the root's namespace, and no attribute is namespaced. A run-through of every task across several test numbers should confirm that each one still produces its files and results. A focused check on a task that reads elements with ns + "record" and compares them to the expected output would catch any name that was left unqualified.